In the RS485 control classes, local names are misleading. A variable named `json` holds a table of output steps or a single H/L level, not JSON. Parameters and methods use inconsistent casing, such as `NodeId` and `zmove`, and there are throwaway names like `aa` and `sx`. Rename them so each name says what the value is, with no change in behaviour.

In this class, `Write` picks an array of (output number, level) pairs by `args.WriteWay`. It then calls `MotorStorage` for each pair, keeps running after a failure, ANDs the results together, and waits afterwards. The array is named `json`, but nothing here serialises or parses JSON, so a reader goes looking for a format that isn't there. I'm renaming it to `steps`, because it is an ordered sequence and the comment stresses that the order decides which line switches first. That order, the AND of the results and the trailing wait all stay as they are.

The sibling classes get the same treatment. The single level becomes `op`, the `NodeId` parameter becomes `nodeId`, `zmove` becomes `zMove`, and `aa` and `sx` become `res` and `xyz`. `zmove` is private, so renaming it should only touch its own class, though I'll check. Since the public surface doesn't change, a test only needs to confirm that each position still issues the same output writes in the same order.